The settings class exposes its public members under meaningless names. All six read and write overloads share the name jx, and the method that writes the settings file is called jy. As a result, a call site cannot be told apart as a read or a write without checking the parameter list, and nothing says that a call persists data. Callers such as SettingStore are hard to follow and easy to misuse. The members should have descriptive names that state whether they read, write or save. Behaviour must not change.

SettingsProvider groups values by section, with each section held in a KeyValueStore. The string read returns the stored value, or the default when the section or key is missing. The bool and int reads call that string read with a null default and parse the result; the int read uses the invariant culture. When parsing fails they return their own default. The three writes take a string, bool or int. The bool and int writes convert the value to text, the int one again with the invariant culture, and forward to the string write. That write sets the value and, when save is true, calls jy, which builds the file text from every section. Because reads and writes differ only by return type and arity under the one name jx, the names give a reader no help.

I will rename the three reads to GetValue, the three writes to SetValue, and jy to Save. Keeping overloads within each group still lets the bool, int and string variants resolve by parameter type, and splitting the groups by verb makes every call state its intent. The read overloads pass a null cast to string, though null alone would still resolve to the string read, since neither bool nor int can take null.

Every caller has to be renamed as well. SettingStore uses all of these in its set switch, its get switch and Release. Other callers probably exist and need to be checked. A test should confirm that bool and int values round-trip, that unparsable or missing values fall back to the default, and that Save still writes the file.